After Disconnect is called on the live comment service, comments keep arriving. The worker blocked inside the comment reading loop only stops when the comment server closes the connection, so a disconnected viewer keeps receiving comments and stays connected until the program ends. Also, when several Connects are made in a row and some fail, one can hold on to a connection that the next one waits for. Disconnect should really stop comment delivery soon after it is called, and every Connect, failing or not, should let go of what it opened.

Today the worker's DoWork calls CommentGettingProcedure, which writes the thread header to the comment server and then loops on ns.Read. It leaves the loop only when Read returns less than one byte, which is when the server closes the connection. Disconnect probably asks the BackgroundWorker to cancel, but nothing in that loop ever checks for cancellation. So LiveCommentReceived keeps firing for comments posted after Disconnect, and IsConnected stays true. Separately, the cookie fetch calls request.GetResponse() and never disposes the WebResponse. With one proxy service point shared across Connects, that undisposed response can tie up a connection that a later request then waits for.

The fix I'm choosing is to pass the BackgroundWorker into CommentGettingProcedure and also test worker.CancellationPending next to the resSize check. The loop then exits on either condition. The worker is already the DoWork sender, so a DirectCast is enough and I don't need a new field. The catch is that Read still blocks, so cancellation is only noticed after the next read returns. The comment needs to say so plainly. Closing the socket from Disconnect would be quicker, but it would move stream ownership across threads, and I'd rather not take that on here. The response gets wrapped in Using so it is always disposed, and cookies are read inside that block.

The tests need to show that after Disconnect, a comment added on the server does not arrive, the count stays at three, and IsConnected goes false. A second test should run the failing Connects one after another (bad password, lv3, lv404), have each one end with no comments, and then have a valid Connect still receive comments.